In the crafting cart's container normalization, the local holding the ZNetView is named `cargo`, which suggests inventory contents rather than a network view. This misleads readers of the ownership and ZDO logic. The name should say what the object is, with behaviour unchanged.

`Normalize` takes the Container and its `___m_nview` and copies the view into a local called `cargo`. It then uses that local to find the crafting wagon, to fetch the ZDO, and to check `IsOwner()` before rewriting item bytes. Calling a ZNetView "cargo" is confusing in a class about cart cargo. A reader can easily think `cargo.GetZDO()` or `cargo.IsOwner()` work on the stored items rather than the network object. I'll rename the local to `view` everywhere it is used. I'll keep the local rather than using `___m_nview` directly, because the triple-underscore injected name is noisy to read.

This is a pure rename. The early returns, the `StockCargoLayout` flag check, the owner gate that returns false for non-owners, and the read of `ZDOVars.s_items` all keep the same logic. No other file needs to change, since the name is local to the method. No new test is needed, though existing behaviour for owner and non-owner peers should still pass.